When the display is set to imperial units, data-source values whose units are metric still come out in their metric numbers and names. For example, fuel in litres shows as litres and a distance in km stays in km. Under an imperial measurement system these values should be converted and labelled in the imperial unit, so that users see consistent units everywhere.

Under an imperial display system, a DataSource with units "l" currently formats its value as the raw number with the litre label, probably with no conversion at all. The same probably holds for the job-event grid, where a "km" row keeps its metric figure. The fix is probably to let DataSource.FormatValue take a DisplayUnitsConverter, recognise metric units such as litres and km, convert the value, and use the converter's unit name, for example VolumeUnits. I prefer passing the converter in over having FormatValue read AppConfig.Default.MeasurementSystem itself, because that keeps it testable with an explicit Imperial converter. The grid path probably still reads the app setting, and it needs a look.

Edge cases: units the converter does not recognise (e.g. "%") must stay untouched, and the value's format string ("0.0") should still apply after conversion. The tests should pin three things. First, 10 l under Imperial gives "2.2" plus VolumeUnits. Second, 12.5 km in the grid gives "7.8 (mi)". Third, the grid test must restore the global MeasurementSystem so other tests are unaffected.